When the server can't be reached, ClsCommunication.CommunicationStart freezes the thread that called it. For both the serial-number query and the notification query, a failed attempt makes the caller's thread sleep for 60 seconds before the next try. When that is the UI thread, the app stops responding, possibly for several minutes. The retry wait should keep happening, but the caller's thread must stay free for other work. A reply that can't be parsed should also count as a failed attempt, so it gets retried.

Right now CommunicationStart does its retry loop inside a method that returns a Task. Each failed attempt ends in Thread.Sleep(60000), both in the branch where the reply isn't usable and in the outer catch. Any continuation captured on a SynchronizationContext therefore holds that context's thread for the full minute. With RetryCount 5 that is up to about six minutes of waiting. On the UI thread that is a frozen window. The fix is to await Task.Delay(60000) in each of those places. The loop keeps the same shape and the same waits, but the thread is released while it waits. I'm leaving ConfigureAwait alone so the continuations still land where they do today. There is a second problem: when parsing a reply throws, the inner catch does a `continue` without setting Flag. The while test then only retries if Flag was already false. I'll set Flag = false there. In the notification path I'll also read Params[2] before touching LastNo, so a short reply fails without half-updating state.

The test needs to show two things. Starting both queries returns to the caller quickly. And during the retry wait, the caller's context only gets short pieces of work. I'll install a single-threaded SynchronizationContext that queues posted callbacks. Then I point BORDERERASER_SERVER_URL at a free local port with nothing listening, so both the serial-number call (-1) and the notification call (1) fail. I pump the queue for about three seconds and assert that each callback finishes in under a second. Since the 60-second wait can't have passed, neither task should be complete. The test must restore the old context in a finally block so other tests aren't affected.